The article-editing model's message enum has no entries for finishing an editing session or refreshing family styles. The configuration screens also need message identifiers of their own. Without these, the views cannot be told to close or restyle, and those screens cannot compile against the shared enum.

Right now the enum in DRADEVO.Model ends with FocusCampoTaraVenta, which maps to TaraVentaSobrepesada. Each entry is aliased to an existing notification value, such as DoDatosNuevoArticulo mapping to ArticuloCreado. I want Finalizar to follow that pattern and map to EdicionArticulosFinalizada, and ActualizarEstiloFamilias to map to EstiloCurrentFamiliaChanged. That way the view reacts to the same value the model already raises, with no separate translation table. The configuration-screen members have no counterpart in this model, so I give them their own values instead of aliases. I start them at 100 so they cannot collide with any aliased value, and I add a comment saying this model never raises them.

I still need to check that the aliased names exist with the values I expect. I also need to confirm that no aliased value reaches 100 or above. Tests should assert that Finalizar equals EdicionArticulosFinalizada, and that UpdateSeccion equals 100 with the later members counting up from it.